When the trash chute task panel is opened again after it has been played, the trash pieces do not return to where they started. They stay in their fallen or hidden state, so the task looks broken or empty. Each time the panel opens, every piece of trash should be back in place, visible, and not falling.

Right now the reset path only loops over the TrashFalling components found on trashPrefab itself with GetComponents, sets isFalling to false on them, and then calls trash.SetActive(true). The pieces that actually move are children of the trash object. Their localPosition is never restored, and any piece that was deactivated during play stays inactive, because reactivating the parent does not turn a disabled child back on. So I need to record where each child starts and put it back there.

In Awake I'll call trash.GetComponentsInChildren<TrashFalling>(true) and store each piece's localPosition in an array. Passing true includes inactive children. On reset I'll repeat the same query, clear isFalling, restore the position by index, and reactivate each piece's GameObject. Both calls use the same hierarchy with includeInactive, so the indices should line up as long as no child is added or removed at runtime. That is worth checking. A test should open the panel, let the trash fall or hide, close it, reopen it, and confirm that every piece is active, not falling, and at its original local position.